The tab-staff tuning labels (one letter per string beside the staff, or a single tuning string above it) no longer compile. The vector text type now lives in its own namespace, and its vertical-alignment constructor argument has a new name. This file should build again and keep drawing the tuning labels in the same place, with the same scale and the same alignment.

The tuning-label block builds each label with `new VectorText(MusicFont.TextFont, ..., scale, alignment, verticalTextAlignment: ...)`. One branch makes centered per-string letters at scale 1f/3f. The other makes a left/bottom-aligned string at scale 0.3f. Each label is then positioned relative to `Measures[0].leftMargin` and added to `Measures[0].VectorCanvas`. The vector drawing types are probably now grouped under `Component_Vector`, since the new measure view and the tests import it. That leaves this file without the import, and the named argument `verticalTextAlignment` no longer matches the constructor, which now calls it `verticalAlignment`.

I'll add `using Component_Vector;` and rename the named argument in both calls. I won't switch to positional arguments. Named ones keep the call readable, and they are safe if optional parameters get reordered. Nothing else changes: offsets, scales and the `VerticalTextAlignment` values stay as they are. Other callers that still pass `verticalTextAlignment` probably need the same fix, so I'll search the project for that name. A test should build a tab staff with tunings and check that the label positions and alignment match what they were before.